The scheduler structures for account info, application info and a task declare only a total size and expose no members. Code that copies or clears them must poke raw byte offsets. They should carry typed, named members: the account name, the application path and file path, and the task's name, application, account and trigger. Then copy and cleanup code can work field by field without disturbing the native layout.

Right now CSchedulerAccountInfo, CSchedulerApplicationInfo and CSchedulerTask are sequential structs with fixed sizes of 8, 20 and 120 bytes. They have static Assign helpers but no declared fields, so anything that touches their contents has to guess at offsets. Elsewhere the string wrapper now goes by ATL.CString, and new copy and destroy helpers in NativeMethods want to reach the strings, nested infos and trigger by name. So I'm declaring the members in order: one CString in the account info, two in the application info, and in the task a name, then the application info, the account info and a _TASK_TRIGGER. I keep the sequential layout and the existing Size values rather than switching to explicit offsets. Sequential order matches how the nested pieces sit, and the sizes keep the overall footprint fixed. The Interlayer.Log import looks unused here, so I'm dropping it.

The risk is layout drift. The declared fields must fit inside each Size, and nested structs must land where native code expects them. The trigger is copied by value, while the strings are copied by setting their text. A test should check that sizeof each struct is still 8, 20 and 120. It should also check that copying a task gives strings independent of the source, and that destroying one empties its strings. The Assign methods probably still need a look, to make sure they agree with the new members.